Two tests in the InputAndUITests suite reach into private fields by reflection. The CenterView paging test flips a non-public `loop` field to check wrap-around, and the RoundedImage test reads a non-public `m_Mesh` field to check exact vertex positions, counts and UVs. These tests break whenever those internals are renamed or reworked, even if nothing a user can see has changed. The suite should check only behaviour reachable from outside: that a non-looping CenterView stops at its last page. The test names should say what is actually checked.

Right now `CenterViewPagesWrapWhenLooping` builds a three-page view with `CenterViewOf(3)`. It jumps to page 7 and checks that the view clamps to page 2 with no next page. It then uses reflection to set the private `loop` field and checks `PageIsLoop`, `HasNextPage`, and that `NextPage` wraps to 0 and `PrevPage` back to 2. Only the first half goes through members a caller can use. The second half depends on a private field's name and binding flags, so renaming or restructuring how looping is stored would fail the test for reasons unrelated to behaviour. `RoundedImageBuildsItsCornersAsAFan` has the same weakness, more strongly. It pulls `m_Mesh` out by reflection and pins 13 vertices, 36 triangle indices, specific corner coordinates and a UV value. It then checks 11 vertices, the radius clamp and empty UVs after turning off `enableLeftTop` and `CreateUV`. That describes one way of building the mesh, not what the component promises.

I will keep the clamping half of the CenterView test and drop the reflective loop section. I will rename the test `CenterViewPagesStopAtTheEndsWhenNotLooping` so the name matches what it asserts. Keeping the reflection and only updating the field name would leave the same fragility in place. Looping probably can't be switched on through a public member here, but that still needs a look. If it can, a public-path loop test could come back later. The `CenterViewOf` helper stays, since the remaining test still uses it.

The RoundedImage test goes entirely. Without reading the private mesh there is nothing meaningful left in it to assert, and a half-version checking only that `UpdateMesh` doesn't throw adds little. After this, the surviving CenterView test should still pin the clamp: `GotoPage(7, false)` lands on `currentPage` 2 and `HasNextPage` is false. Nothing outside this test file needs to change.